A take-out sale can be paid with a club card (payment method 5), but the card is not treated as a real stored-value payment. Paying should take the amount off the card's balance and leave a saving-log entry tied to the sale number. If the card cannot cover the amount, the sale must be refused with a "余额不足" message and nothing saved. Striking the sale must put the money back on the card. Separately, the folio's charge/payment summary, used by the account window and checkout, should not count commission charges in its debit total. Without these fixes, card balances and folio totals disagree with what was actually paid.

As far as I can tell, saving a take-out sale with the club-card payment method probably only records the take-out row and its folio, without touching the card itself. Nothing checks that the card can pay, nothing lowers its balance, and nothing writes to clubcardsavinglogs. Striking the sale through AdjustATakeOutSaleBalance then has nothing on the card to reverse. The commission case is a similar gap. GetBalance already gives 0 for a folio that holds only a commission charge, but GetChargePaymentsSummary probably still adds that charge into "debit". The account window and checkout then show a debit that the balance does not reflect.

For the card, the balance check, the deduction and the log entry should all run in the same unit of work as inserting the take-out sale. A shortfall must then leave no takeoutsales row behind, which is why the test looks up the second sale number and expects null. The log comment should carry the sale number so the entry can be traced back to its sale. For the strike, I would add a compensating positive log entry and restore the balance, not delete the original entry. That keeps an audit trail, and the test pins it with a log count of 2 after reversal. A strike must only refund a sale that was paid by card. It should also refund only once, which probably relies on the existing rule that a sale is struck only once, but I still need to check that.

For the summary, I need to find how GetBalance leaves commission out and apply the same filter in GetChargePaymentsSummary. The two figures then agree, and the debit shows "0.00" for a folio with only a commission.

The new test puts a saving card with balance 20 in clubcards and sells 13. It expects a balance of 7 and a -13 log whose comment is the sale number. A second 13 sale must throw an Exception whose message contains "余额不足", and no take-out row may exist for it. After the strike the balance is back to 20 and there are exactly two logs. The commission test gets an extra assertion that the summary debit is "0.00".